Several coroutine and method names are misspelled: ReleasePassenges in BusStop, ReleasePssengers in Bus, and ShowPassengrFullDialogue in GameManager. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In BusStop, DispatchPassengers starts a coroutine named ReleasePassenges, and a comment in the bus trigger handler refers to it by that same misspelling. Bus has a related coroutine, ReleasePssengers, and a comment in GetPassengers names it. When the seats are short, GetPassengers calls gameManager.ShowPassengrFullDialogue. I want to correct all three spellings together so that the names match and a search for "ReleasePassengers" finds both coroutines. The bodies stay untouched.

These members are called directly, not by string. That makes renaming them and every call site together a complete fix, with no need for wrappers or the old names kept as aliases. Two things still need a look: whether any StartCoroutine or Invoke uses a string name, and whether any UI button or other Inspector hookup points at ShowPassengrFullDialogue by name. Either one would break without any compile error. No new test is needed. The project compiling, with dispatch and the full-bus dialogue working as before, is what matters.